In the physics hinge state machines, both the semi-auto and the manual one, the local that holds the joint's target rotation as Euler angles is named `limit`. That is misleading, because the same blocks also read the real angular limits (`lowAngularXLimit`, `highAngularXLimit`). Readers can easily confuse the target angles with the joint limits when following the clamping logic. The variable should have a name that says it holds the target rotation's angles. Behaviour must stay the same.

In each trigger block, the code multiplies `configurableJoint.targetRotation` by a small X rotation. It then stores `targetRotation.eulerAngles` in a local called `limit`. Next it reads `lowAngularXLimit.limit` or `highAngularXLimit.limit`, shifting a negative value into 0 to 360. If both Y and Z of the stored angles exceed 0.01, it resets the target to the limit. The local is not a limit at all. It is the current target orientation, and sitting right next to the actual limit values makes the flip check hard to read. I'll rename it to `targetAngles` in both blocks of this class, and update the two comparisons that read it.

The same pattern, with the same name, exists in the manual hinge state machine. I'm renaming it there too so the two classes stay consistent. Extracting a shared helper is tempting, since the logic is duplicated four times. I'm not doing that here, because the aim is a pure readability rename with no behaviour change. Each rename is confined to its own block scope, so there is no shadowing or collision risk. No new test is needed. Existing behaviour, including clamping to the low or high limit when Y and Z both exceed 0.01, should be unchanged, and the project just needs to compile.